The account-details page in the Customers area is hard to read. The customer looked up for the form is held in a variable called `username`, although it is a whole customer record. The duplicate-username check result is a single-letter `w`. The password strings are built inside layers of redundant `Convert.ToString` calls. I want this code cleaned up so the next person can follow it at a glance. Behaviour must not change: the same fields get filled, the same username rules apply, and every password stored must equal what is stored today.

The page does three things in the code I'm touching. On load it finds the current customer, either from `BelvaNorFrontContext.UserFrontProfile` or from the `GuestID` in the cookie, limited to role id 3. It copies first name, last name, email and username into the text boxes. On save it checks whether the typed username is already taken by a role-3 customer, then updates the record. Where a password is set, it stores an encrypted string made of the lower-cased username, a plus sign, the password, another plus sign, and either the customer's `PasswordSalt` or the security stamp from `UserProfileManager.GetSecurityStamp`.

Nothing here is broken. The trouble is naming and noise. The query result in both load branches is called `username`, so lines like `username.Username` read oddly and hide that it is a `Customer`. The boolean `w` tells a reader nothing, and it feeds both the outer condition and the inner "Username used" message, so its meaning matters. I'll call the record `customer` in both branches and the flag `isUserExist`. Each `customer` sits inside its own if/else-if block. The save path declares its own `customer` later in separate blocks too, so the rename shouldn't clash with anything. The compiler will confirm that.

The password expression is the part to handle with care, because any change in the produced string would lock users out. Today it wraps `TxtUname.Text.ToLower()` plus `Convert.ToString("+")` in `Convert.ToString`, then concatenates the rest and wraps the whole again. `Convert.ToString` on a string just returns that string. The inner operand is a concatenation that can't be null, so every wrapper is an identity. I can write it as plain concatenation: lower-cased username, "+", password, "+", salt or stamp. The order of parts and the separators stay exactly the same. I'll make the same edit in both places that set a password, so they keep matching each other.

I'm not moving this into a shared helper, even though the two password sites look alike. They take the salt from different places, one from `customer.PasswordSalt` and one from the security stamp. A helper would force a decision about which is right, and that belongs to a separate change. I'm also leaving the odd double negative `!(Convert.ToString(U_ID) == "" && !isUserExist)` as it is. Rewriting it with De Morgan's law is easy to get subtly wrong, and the clearer flag name already helps. The queries, role id 3, and the script message text stay the same.

Sibling pages in the Customers area get the same kind of treatment. The order-details page renames `search` to `order`. The login page renames `redirect` to `cartItemId` and `myValue` to `productId`, and drops an unneeded `(int)` cast on a user id. I'll keep the naming style consistent with those, but this file's edits don't depend on them.

For testing, the key check is that, for a fixed username, password and salt, the string passed to `Common.Encryption.Encrypt` is identical before and after. Include a mixed-case username to confirm the lower-casing still applies. An existing account should still log in after the page saves its details. I'd also confirm the form is filled for both a logged-in user and a cookie guest. Typing a username already held by another role-3 customer should still show the "Username used" message and stop the save.